The file's using block pulls in several namespaces that nothing in it references, such as alarm managers, trends, normative data, diagnostics and service managers. This creates false dependencies and noise. Trim the imports to the ones the code actually needs, with no change in behaviour.

The file currently imports FENROBEX.Server.DataBase.Managers.NewManagers, FENROBEX.Server.Managers.Alarms, FENROBEX.Data.BaseObjects, FENROBEX.Data.Trends, FENROBEX.Data.Normative, FENROBEX.Service.Common.Diagnostics and FENROBEX.Service.Managers. As far as I can tell, none of their types are used in the body. This is part of a wider cleanup of unused usings across the server code. Those dangling imports make the file look coupled to modules it does not touch, and they get in the way of moving or renaming those namespaces. I keep System, the collections namespace, Server.Common, DataBase.Data, Data.Events, Data.Common, the EventConfigData namespace, TelroLor and Server.Components.

The risk is an extension method or a type whose only source is one of the dropped namespaces, so I need to confirm each one against the code before removing it. Deleting a needed using shows up as a compile error rather than a behaviour change. The project building cleanly is therefore the real check, and existing tests should pass unchanged.